The service method that downloads a user's profile picture is named DownloadUserProgileImage, with a typo. Every caller has to repeat the misspelling. That makes the method hard to find when searching for "Profile", and it looks careless. Similar misspellings and vague names elsewhere, such as "DateOfBird" for date of birth and a generic "newCEntry" for a new customer, make the code harder to read. The download should be called by its correct name everywhere, and behaviour should stay exactly the same.

On login and signup, this view asks the service to download the user's picture when the stored UserProfileImgPath is empty or equals "siluette.png". There are four such call sites: two in one sign-in flow, using result.Data.Picture and userexists.Image, and two in the Facebook flow, using fbPicture and userexists.Image. All of them use the misspelled DownloadUserProgileImage. The method itself lives in the service class. The plan is to rename it there to DownloadUserProfileImage and update every caller: these four and the one in the page that re-downloads from UserProfileImgUri. I'll rely on the compiler to surface any caller I missed. A search for the old name should still confirm nothing else, such as reflection or a string reference, uses it.

I'm not adding a forwarding alias with the old name, because this is internal app code with no external consumers. A clean rename is simpler. The arguments, conditions and surrounding Preferences logic stay untouched. The Preferences key "UserProfileDateOfBird" is persisted data, so that page renames only its local variable, control and handler. The XAML for the control and handler has to follow, and that still needs a look. The stored key itself stays the same so existing users keep their saved dates. No behaviour changes, so a successful build is the main check. A smoke test of login with an empty profile path should confirm the picture is still downloaded.